The chat view test checks only that filtering leaves the right rows. It does not check how many change notifications a filter change raises, whether message views left without a row are put away, or whether they are reused later. Pinning these down stops a list refresh from flickering or leaking visible objects.

Today the test sets `view.Filter` to keep only outgoing lines. It then checks that a single `EvoChatLineView` row remains and that it holds an `EvoChatLineOutgoing`. That passes even if the filter raises `DataSource.OnChange` several times, or once per item. It also passes if the outgoing message object that belonged to the dropped row stays active, or if a fresh message object is created every time rows come back. From the test's shape, the rows probably rebind their contents, so the surviving row's message may not be the original `outgoing` instance.

I count `OnChange` calls with a counter subscribed just before the filter is set, so the initial population is not counted, and I expect exactly one. I assert that the `outgoing` object captured earlier is no longer `activeSelf`. Then I clear the filter with null and check that the first row's `EvoChatLineIncoming` is the same `incoming` object from before, not a new instance. If any of these fail, the view's pooling and notify logic needs a look.